The logo window lets staff store logo images but gives no way to set the gym's name. The name should be typed there, saved, show on the main form right away, and still be there after the program restarts.

Form_LOGO only handles logo images: guardar_logo stores a chosen image as one of the files Form_PRINCIPAL loads, then reloads them. The gym's name already lives in My.Settings.CENTRO_TEXTO, written through exporta_cifrado and read back with importa_descifrado, and Form_PRINCIPAL shows it in Label12. However, nothing in this window edits it. I plan to fill TextBox1 from importa_descifrado(My.Settings.CENTRO_TEXTO) when the form loads. Button4 then calls exporta_cifrado, sets Label12 from the setting it just wrote, and confirms with "Nombre guardado.". Reading the label back from the setting, not straight from the TextBox, makes the label show what was actually stored.

The test in AdminTests opens the form through Button22 in a fresh work folder. It types a name with an ñ to check non-ASCII text survives the round trip, and clicks Button4. It then checks three things: Label12 updates at once, the setting still decodes to the same name after MySettings.Default.Reload (so it is persisted, not just held in memory), and the confirmation box appears. Whether exporta_cifrado itself saves the settings still needs a look. If it does not, Reload would lose the value.